Two bugs need fixing. Opening a file in the text editor fails when its path contains spaces, because the editor gets the path split into pieces. Removing a host entry like "a.test" from the hosts file also wrongly deletes entries such as "a.test.com". Both should affect only the intended file or host.

When launching the text editor, I pass filePath as the raw Arguments string on both paths: the elevated ProcessStartInfo with Verb "runas" and the plain PEProcess.Start call. Windows splits arguments on whitespace, so a path like "C:\Program Files\..." arrives as several arguments. Wrapping the path in double quotes on both branches keeps it as one argument. Paths containing a literal quote aren't a concern, since Windows paths can't contain that character.

In the hosts removal, the pattern takes an optional newline, an IP-like run of digits and dots, whitespace, then the escaped server name, but nothing limits where the name ends. So "a.test" also matches the front of "a.test.com" and cuts it. Appending the negative lookahead (?!\S) makes the name end at whitespace or end of input. That still handles a line ending in CRLF and a trailing comment after a space. A word boundary \b wouldn't work, since it succeeds before "." or "-" too. Tests should show that removing "a.test" leaves "a.test.com" and "a.test-x" alone and still removes an exact line at the end of the file.